Several shared static fields in the score component have names that contradict what they hold, and this keeps misleading anyone who reads the gameplay and storage code. The "online enabled" flag holds whether the game is running slowly. The "game over" flag is raised when a level has loaded and is what allows the pause menu. "Offset" is really the time played in the run. The storage label is the container title. Two private flags also describe the wrong thing. Please rename them to say what they mean, fix the comments that echo the old meaning, and leave gameplay and save data unchanged.

Reading the gameplay screen, the names fight the logic everywhere. When a level loads, both branches set NetworkScoreComponent.IsGameOver to true. In Update, the same flag is the condition for stepping the play timer and screen shake, and in input handling it is what lets Start open the PauseMenuScreen. So it means "a level is loaded and running," not "the game is over." Offset is added to by elapsedTime while the menu is closed and the player is active. It is passed to AddRecord as the run's time and drives the boost icon's sine flash, so it is plainly play time. IsOnlineEnabled is assigned from gameTime.IsRunningSlowly in the feature-flags component, and UpdateTexture uses it to stretch the overlay redraw from 0.05 s to 0.07 s. The comment there even says "when online is enabled," which repeats the wrong meaning.

The cause is only naming. Nothing behaves wrongly today, but every reader has to rebuild the real meaning from how each field is used. The inverted sense of IsGameOver is the worst case, because someone could easily "fix" a condition that is already correct. So I'll rename them: IsGameOver becomes IsLevelLoaded, Offset becomes PlayTime, and IsOnlineEnabled becomes IsRunningSlowly, matching the GameTime property it mirrors. In the same pass I'll do the storage-side names. ModeLabel is what StorageContainer hands to BeginOpenContainer as the title, so it becomes ContainerTitle. shouldRegenerate guards SaveAll with the comment "Nothing is saved until SetStorageDevice has finished once," so storageDeviceSet fits. hasControllerChanged is flipped around the storage-device path, so hasDeviceChanged.

One alternative is to add correctly named members and keep the old ones as aliases for a while. These are public static fields used in only a few places, though, and keeping both names would leave the confusion in place. A straight rename, with every reference updated, is cleaner, and the compiler will catch anything I miss. I also considered flipping IsGameOver to a negated "game running" flag. That would mean inverting every assignment and check, which risks changing behaviour, so I'll keep the true/false meaning and only change the name.

Edge cases are mostly about keeping values identical. ContainerTitle must still come from the same StringTable entry, so container paths on disk don't change and existing saves still load. PlayTime is still reset to 0 on level load and is still the last argument to AddRecord, so stored records keep the same meaning. ResetRecords sets the storage flag to false and the constructor does too; I'll keep those assignments as they are. The place that sets it to true is probably in SetStorageDevice, and I'll check that it gets the rename too.

Beyond the gameplay screen, the other places to update are: the field declarations in NetworkScoreComponent, the assignment in FeatureFlags, the BeginOpenContainer call and its comment in StorageContainer, and SavingTests, which builds file paths from the title field. I'll rewrite the comments that name the old fields, including the one on the play-time accumulation and the one in UpdateTexture, so they describe the slow-running case instead.

For tests, there is no new behaviour to check, so the aim is to show nothing moved. SavingTests should keep passing and resolve the same save-file paths through ContainerTitle. That alone does not confirm the on-disk layout is the same, since the tests build their paths from the same field. A full build that turns up no leftover old names confirms every reference was updated.